Sometimes an object silently misses its update for a frame. This happens when another object is unregistered from the update manager during the update loop, for example when an object removes itself in OnUpdate. Every registered item should still get exactly one update per frame. Items added during the loop should still run that same frame.

UpdateManager.Update walks _updateList with a local index `i` and re-reads Count on every pass. Remove just calls _updateList.Remove. When an item at or before the current slot is removed during OnUpdate, every later item shifts down one place. The loop then increments past the item that moved into the current slot, so that item is skipped for the frame. The existing comment even admits the shift. Unregistering from inside OnUpdate is a normal pattern, so this causes real, intermittent gaps.

I could iterate over a snapshot copy or walk the list backwards. A copy would stop newly added items from running this frame. Walking backwards would change the update order and also drop same-frame additions. Instead I will make the loop cursor a field, _index. In Remove, if IndexOf(item) is at or below _index, I decrement _index before removing. Removing the current item then lands the next increment on its successor. Removing a later item needs no adjustment. Outside Update the cursor is reset to 0 at the start of the next loop, so adjusting it there does no harm.

A test should cover three cases:
- An item unregisters itself in OnUpdate, and the next item still updates in the same frame.
- An earlier item is removed mid-loop, and the next item still updates in the same frame.
- An item added mid-loop still runs that frame.